The MabutaWidget prefab, the eyelids drawn over the classroom in Stage 7's scToKyousitu1/2, is registered as an empty object. Mabataki's blink logic never runs, and the eye sprite is never switched off and back on. Scripted playthroughs of that scene therefore cannot show or test the blinking. The prefab should carry the eyelid and eye sprites and the blinking behaviour, so the classroom scene plays as it does in the game.

Right now MabutaWidget sits in the same loop as the background stills and gets a no-op builder, so instantiating it yields a bare GameObject. Stg7's scToKyousitu1/2 spawns it, but nothing blinks. From what I understand of Mabataki, it turns the eye's UISpriteAnimation off and turns it back on 14–15 s later. A sprite named plain "mabuta", without a 2 or 3, blinks after 0.9 s. For that to work the prefab needs a UISprite named "mabuta" on the root and a child "Eye" carrying its own UISprite and a UISpriteAnimation. The Mabataki component added to the root needs goNicsEye and uisaNicsEye wired to that child.

I will take the name out of the shared empty-builder loop and give it a dedicated builder. A generic helper such as Scenes.Fade does not fit, because Mabataki reads specific fields rather than an alpha tween. The child has to be parented with worldPositionStays false so it stays at the local origin. I should probably check that Mabataki tolerates a UISpriteAnimation with no frames. A test should run the scene, confirm the eye animation goes off and comes back within the stated window, and confirm the 0.9 s blink for the "mabuta" sprite name.